The screen execution context is being reshaped around workflow-step execution and launch targets, replacing the older bridge-context and session-reset vocabulary. Workflow-step-driven screen runs should build their context in these new terms and keep behaving the same, so screen executors can decide which workflow steps they own.

Today `GtsScreenWorkflowStepExecutor` builds a `GtsScreenExecutionContext` with named arguments `bridgeContext`, `existingSessionResetState`, `deadlineUtc` and `expectedData`. It passes null for the bridge and reset state, sets the deadline to `DateTimeOffset.Now` plus `_screenExecutor.Contract.TimeoutBudget`, and supplies `CreateContextData(context, executableStep)`. It then asks `_screenExecutor.CanHandle`, and if that fails it returns a `GtsWorkflowStepExecutionOutcome`. The context's constructor now uses `workflowStepExecution`, `launchTarget`, `deadline` and `data`, so this call site must follow. I could keep an overload with the old names, but that keeps two vocabularies alive for the same object, so I'll just rename the arguments.

The values stay exactly the same: both nulls, the same deadline expression and the same data. The deadline really comes from local `Now` and not UTC, so the plain name `deadline` probably fits better than `deadlineUtc` did. Other callers of the constructor probably need the same update. A test should check that a workflow-step run gives a context with no step execution and no launch target, a deadline of now plus the budget, and the created data. It should also check that the outcome is still returned when `CanHandle` refuses.